The heart in PopUpAddProduct can mark a product as the user's favourite on the server, but the test covers only that direction. Tapping the heart again should unmark it: the icon goes back to empty and the server no longer lists the favourite.

Today Heart_marks_the_product_as_favourite taps the heart and then checks that the Store holds exactly one favourite for the user, with product 101 at branch TacosElGuero. Inside that lock it then clears the favourite itself with RemoveAll, so the test tidies up the server state by hand. Because of that, the unfavourite path is never exercised, and a broken second tap would go unnoticed.

I'll drop the manual RemoveAll and tap the same heart a second time. The test should then check two things. The heart's Text equals the MB_HEART_EMPTY resource. Under Store.Sync, ProductosFavoritos has no entry for the user. The second tap also takes over the cleanup the RemoveAll used to do. Reading the list under the lock keeps it consistent with the server thread. Whether the app sends the unfavourite request and clears the icon on the second tap still needs a check in the popup code.